When something waits for the main menu's draggable side menu to close while a slide animation or drag is in progress, it can hang forever if the slide settles open. Ending a drag during a transition can also leave the menu stuck mid-drag. Waiting should always finish with the menu closed.

Today, WaitDraggableSlideClose, when _isAnimating or _isDragging is set, just loops while IsDraggableUiOpen. That assumes the running slide will end closed. If the user lets go of a drag toward open, or an open animation is running, the menu stays open and the coroutine never ends. I'll instead wait until neither _isAnimating nor _isDragging is set. Then I'll wait one more frame so a slide that just finished can commit its state. After that, I'll run CloseSideMenuInternal only if the menu is still open.

That depends on _isDragging actually clearing. OnEndDrag currently returns early whenever the TransitionManager is transitioning, which probably leaves _isDragging stuck true and would hang the new loop too. I'll guard OnEndDrag on !_isDragging instead. A real drag then always finishes, and a stray end-drag with no drag behind it does nothing. Tests should cover three cases: a drag released open, an open animation in flight, and ending a drag mid-transition. In each, the wait should finish with the menu closed.